When a quote detail line is re-saved with a new discount in the quoter control, the call still passes an "affects quantity" value that the detail re-save no longer takes. Both callers should be brought in line with its current signature so the quoter keeps working.

Right now the discount path builds a call to oMantCotizaciones.RegrabarCotizacionDetalle. It passes xTipoDeCambio, then xAfectaCantidad, then xIdServicio and xIdServicioDetalle. RegrabarCotizacionDetalle is being reworked so it no longer takes the affects-quantity flag. The call therefore needs to drop xAfectaCantidad and hand over the service ids directly after the exchange rate. A positional slip here would be silent if the parameter types line up, so I check the order carefully. I could instead give the method an optional or overloaded form that swallows the flag. But that would keep a dead argument alive, so I simply remove it.

The loop that re-saves lines with the current currency, elsewhere in ucCotizador, makes the same call with par20 in that slot. That call needs the same trim, down to par19, par21, par22. xAfectaCantidad and par20 may now be unused and should get a look. The handling of the reply stays as it is. A first row whose Resultado is not "OK" still shows an error or a warning. An empty reply shows nothing, and the grid update still happens. A test should re-save a discounted line and check that the service id and service detail id are stored correctly. It should also check that an OK reply raises no error.